The abstract CommandHandler exposes operations named LockMemoryBanks and GetDirtyBitIndices. These names do not match what the operations do or what the rest of the communication code calls them, so callers and implementers are misled. The names should be brought into line with the reworked NFC and DALI naming across the codebase. The handler should also hold the number of dirty bit buckets its layout allows.

CommandHandler declares two abstract members. LockMemoryBanks takes a list of memory bank ids. GetDirtyBitIndices takes memory bank ids and returns dirty indices through an out parameter. The write-session flush in the NFC layer calls LockMemoryBanks on its memory bank handler, yet its own comment already talks about the set being emptied when "locking fails". This is part of a wider renaming pass across the communication modules, so I'm renaming LockMemoryBanks to WriteMemoryBanks and GetDirtyBitIndices to GetDirtyIndices. The signatures stay the same. I'm also adding a protected MaxNumberOfBuckets property so subclasses can record how many dirty bit buckets their layout allows.

Since both members are abstract, every concrete handler has to be renamed too, or the build breaks. That probably covers the NFC memory bank handler, which still needs a look. The call site inside CommandHandler that gathers dirty indices for the multi-one dirty bit case must switch to GetDirtyIndices. The NFC flush must call WriteMemoryBanks. A test should check that the flush still returns Success when there is no handler, and that it still empties the modified set whatever the result.